Several window test classes repeat the same setup and teardown: pointing HOME and the settings folder at a temporary folder, signing a connection in to a test account, and stopping the history records part that signing in starts so the next test's window can start its own. The fonts tests have their own copies of all three, along with a private helper that walks a control tree. The copies are drifting apart and make each test file harder to read. These tests should rely on one common set of helpers, keeping their behaviour exactly as it is now.

Right now the fonts test class does all of this itself. Its initialize step makes the temporary home folder, sets HOME and XDG_CONFIG_HOME, and sets XDG_CACHE_HOME. It then builds a ServiceConnection from a ServiceAddressHelper and logs in with an openid identity, asserting that the login works. Its cleanup logs out, then checks HistoryRecordDataSource.instance(). If there is one, it stops the cloud history manager's synchronizer, stops the manager and the local record register, and sets the private static mDataSource field back to null through reflection. The clips tests and history tests hold near-identical copies, and the fonts class also keeps a private recursive All<T> over a control's children.

I am moving these pieces into a shared static TestSupport class and pulling it in with a using static. That way the call sites read as plain words: PointHomeAt(home), Connect(account), StopHistory(). Each test file keeps its own hook methods, because the order of steps differs between files. Setting XDG_CACHE_HOME is only needed in the fonts test, so it stays there. So do the CloudFolder.Root assignment and the FontDataSource sInstance reset. The history part's steps move into the shared helper unchanged, with the reflection reset split out as ForgetHistory. The history tests need that on its own and already call a local version of it. With these moves, the fonts class no longer needs its HistoryRecord.src and Res usings.

I also need to deal with the fonts class's All<T>. Some tests in this class probably still call it, and the shared class is probably where it now lives, so removing the private copy only works if the shared version has the same signature. I still need to check that before dropping it. Otherwise lookups of controls by type stop compiling or silently change.

Edge cases to watch. Cleanup must still skip the stop calls when no history instance exists, so the null check has to move into StopHistory. The order in cleanup must not change: the font data source's onLogout, then connection.Logout, then stopping history, then restoring HOME and clearing the XDG variables. Connect must still assert that login succeeds, so a failed sign-in fails in setup and not later. No new tests are needed for a refactor like this. The existing fonts, clips and history tests, run together in one session, are what pin it down. They should all pass in any order. That shows each window starts its own history part and that HOME and XDG_CONFIG_HOME are restored between tests.